AchivementController has two spots where a local variable is declared with a placeholder value and then overwritten on the very next line. These are the canvas ratio and the boss star count. Please tidy them so each value is set once where it is declared. Behaviour must not change.

In the setup code, ratioCanvas starts at 1 and is immediately replaced by Screen.height divided by Screen.width, both cast to float. The 1 is never read. The boss-goal branch does the same with starBoss, which starts at 0 and is straight away set from PlayerPrefs.GetInt under the key "StarBoss" plus target * 4. These dead first assignments look like defaults that might matter. A reader could think they act as a fallback. They don't, so I'll fold each into a single initialized declaration.

I don't need to add any default handling. PlayerPrefs.GetInt already returns 0 when the key is missing. The float division is unchanged, so the ratio checks, such as the branch for ratioCanvas above 1.8f and below 2.16f, see the same values. The comparison against perform[i] * -1 is also untouched. This is a local-only edit and nothing else needs to change. A test would only need to confirm that the content offset on a tall screen and the boss-goal success flag come out the same as before.